Several local variables and parameters in the content upload service have names that don't say what they hold. The two thumbnail upload tasks are called `t` and `tsecond`. In `GetObjectKeyWithFilePath`, the parameters are `filepath` and `filepath2`, and the folder-id result is stored in `nestedFolderpath`. A reader can't tell which path picks the root and which one names the key without reading the doc comment closely. This is a rename only: the names should match their roles, and the comment should use the same names. Behaviour, and every object key produced, must stay exactly the same.

In the thumbnail branch, two `UploadThumbnail` calls start on the same `amazonClient`, one for `SmallPreview` and one for `LargePreview`. Their tasks go into `t` and `tsecond`, which are then awaited with `Task.WhenAll`. `t` and `tsecond` say nothing about which task is which, even though the URL strings beside them are already named `smallPreview` and `largePreview`. I'll rename them `smallUpload` and `largeUpload` to match, and leave the order of calls and the single `WhenAll` as they are.

`GetObjectKeyWithFilePath` is the more confusing case. The first path argument is passed to `ContentService.GetFileRootFolderIdAsync` and to `Path.GetPathRoot`, so it decides which root folder id goes into the key and how many leading characters get stripped. The second path is the one actually cut by that length, converted from backslashes to '/', trimmed of slashes, and put into the key. Calling these `filepath` and `filepath2` hides that asymmetry, and `nestedFolderpath` actually holds a folder id, not a path. I'll name them `contentPath`, `filePath` and `rootFolderId`, and update the summary comment so its example still reads root "C:\" with filePath "C:\a\b.txt". I'm keeping the positional order of the parameters, so call sites need no change. Renaming parameters also breaks any caller that uses named arguments, so I still need to search for callers that pass `filepath:` or `filepath2:`.

The edge case that matters is still when the two paths have roots of different length. The substring length comes from `contentPath`'s root and is applied to `filePath`, and the rename must not swap them. The `string.Format` template and its argument order stay exactly the same. The same kind of tidy-up is happening in neighbouring helpers and services, for example `audioFilename` becoming `associatedFilename` and `mClient` becoming `client`, so this file fits that pass.

Nothing about behaviour changes, so the main check is that the project builds. A focused test should pin the key format: prefix "Content/", a fixed account id, and a stubbed root folder id, with contentPath "C:\" and filePath "C:\a\b.txt". It should assert "Content/{accountId}/{rootId}/a/b.txt". Another case should use different roots for the two paths to confirm the strip length still comes from the content path.